The client-against-server test classes each carry their own copy of the same helper that steps the engine until the screen description meets a condition, and the same helper that sends OnClick to a named object. Each test should reuse one shared version, so that a fix or tweak to these helpers reaches every test class at once.

In this ranking test class, RunUntil reads ScreenView.Describe(). It then steps EngineLoop by 0.05 seconds and sleeps 2 ms per frame. It stops when the predicate holds or after 1500 frames by default, and returns the last screen. Click finds a GameObject by name and sends "OnClick" with DontRequireReceiver. StageBattleTests has byte-for-byte the same pair, DuelTests has the same RunUntil, and Chat, DungeonGuild, City and Mail tests each have the same Click. Every class derives from ClientAgainstServer, so the natural home for one copy is that base class as protected static members. I want to avoid a separate static utility class, because the tests already share that base.

Some classes keep their own screen-waiting helper, for example the method ending in "return screen;" in Chat, City and Mail. I need to check whether those duplicate RunUntil under another name or differ. If one is named RunUntil with the same signature, it would hide the base member, so I have to look before adding mine. Type in MailTests stays local. The existing tests themselves are the check: they must compile and pass unchanged. That pins down the frame limit, step size and click behaviour.